When an insert into the main table or a secondary table fails, the wrapper manager still reports that the database was changed. When a secondary-table delete fails, the caller gets false with no exception to inspect. Failed operations should report accurate state and the underlying error, so callers can diagnose and react correctly.

Today the insert path copies `dal.LastException` or `otherDal.LastException` into `_lastException` and returns a failed `Result` with "添加失败！". It never clears `_changedByDatabase`, though. That flag can stay true from whatever set it earlier, so a caller probably sees "changed" on a failed insert. I want each failure branch to reset `_changedByDatabase` to false right before returning. Resetting it once at the top of the method would also be valid, but setting it in the failure branches keeps the success path untouched. The delete loop skips `mainDal` and returns false when another dal's `Delete(key)` fails. It drops the reason, so I'll capture `dal.LastException` into `_lastException` before returning.

The sibling wrappers in the ORM and OPM namespaces have the same gaps and need the same fix. Tests should pin down three cases: a failed main insert, a failed secondary insert (each expecting `_changedByDatabase` false and the dal's exception surfaced), and a failed secondary delete surfacing its exception.